The log table's string column attributes for KOD and POZNAMKA still use the old string-type names that the database attribute layer no longer provides, so the entity does not build. They need to follow the current naming without changing the stored columns.

In bbLOG, KOD is declared with bbDBFieldValue(6, bbDBStringType.Ascii, true) and POZNAMKA with bbDBFieldValue(32, bbDBStringType.Ansi, true). The bbDBStringType values are being renamed across the entity classes, alongside bbDBSQLJoinType and bbDBCascadeDeleteMode. bbKURZY and bbKONTROLA_PAR move Ansi to STRING_ASCII, and the wide or Unicode kinds move to STRING. I follow that same mapping here: both Ascii and Ansi become STRING_ASCII. I keep the lengths 6 and 32 and the trailing true flag exactly as they are.

The part I am least sure of is POZNAMKA. It is a free-text note that may hold Czech diacritics, and folding Ansi into STRING_ASCII might change how the column is typed or how its text is encoded. I still need to check how STRING_ASCII is turned into a column type, so I don't silently alter an existing LOG column. The other bbLOG fields also need a look for leftover old enum names. A test should build the LOG schema and check that KOD and POZNAMKA keep their previous types and lengths, and that a note with accented characters round-trips unchanged.